The guide-help window prefab registers its rank labels and item cells, but the personal and boss rows are still set up as if they had a rank label child. In the real UI those two rows hold only their goods. They should be registered with no children, so the row code takes its missing-label path and the window matches the real layout.

Right now the wnd_GuideHelp registration joins several pieces. There is the uiGuideHelp script, the close button on uiRootMin/btnClose, and every entry in ranks set inactive. Each row in rows gets Cell0, Cell1 and Cell2 set inactive, and each cell gets a UIButtonMessage that targets itself and calls OnClickItem. Nothing says anything about Help + "ItemPersonal" and Help + "ItemBOSS", so they probably pick up whatever default child layout the host gives them. That would make the row code see a rank label that the real prefab does not have.

I'll add one more array to the outer Join. It sets Transform.childCount=0 on ItemPersonal and ItemBOSS, and a short comment explains that the row's code skips a missing label. I'm not adding those two to ranks or making a special label entry, because the point is that no label exists. The existing rank and cell entries stay as they are, and the nesting of the Join calls has to balance once the new argument is in. I still need to check that these overrides don't clash with the per-cell entries if ItemPersonal and ItemBOSS are also in rows. A test should open the window and check that both rows report zero children and that the guide-help row setup runs without error.